UploadBaptismData fires one POST per church book and returns before any reply arrives. Callers and tests therefore poll the database until each book's BaptismTransferId appears. If a request, a reply or the save of the transfer date fails, the error surfaces on a thread-pool thread and the caller never learns of it. The method should return only once every book's answer has been handled and saved, and it should report any failure to the caller. The historical-data upload should behave the same way, so that callers can depend on the result.

Today UploadBaptismData builds a JSON payload per book and calls httpClient.PostAsync(url, content).ContinueWith(...). Nothing keeps that continuation. The continuation reads t1.Result, deserializes the reply, and when ResponseOk is set calls SaveBaptismTransferDate with ResponseValue. Because the task is dropped, the method returns at once. A faulted request, a bad reply or a failing save only faults a task that nobody observes. That is why the tests and the sample program sleep in loops, waiting for BaptismTransferId to be filled.

I want to keep all posts in flight at the same time rather than awaiting each one in turn. I also don't want to make the method async, because every caller uses it synchronously. So I collect each continuation, not the bare POST task, in a list of tasks and call Task.WaitAll on it at the end. Waiting on the continuation is what lets a failed save count. WaitAll then throws an AggregateException to the caller. The continuation also disposes httpClient once its reply is handled. That is only correct if each book gets its own client, which I still need to check in the loop. The historical upload in UploadDataAsync has the same flaw: it waits only on the POST tasks. It needs the same treatment, and the window's click handler should await it and show the error.

The tests should drop their WaitFor polling and assert directly after the call. That confirms the transfer ids are saved by the time UploadBaptismData returns. A further test should make the update of tbLaMChurchBooks fail, for example with a trigger. It should then assert that both uploads throw AggregateException, that BaptismTransferId stays NULL, and that UploadDataAsync leaves IsNotRunning true and no book InProgress.